When a large incremental sync is split into batches, the deleted-record cut-offs are not carried into the batches, so incremental deletions are dropped and never merged with the matching updates. Each batch should carry its own deletion entry whenever the source detail has deletions enabled.

In both batching branches I build a fresh detail `d` with an Updated dictionary holding one slice, then decide whether to attach `detail.Deleted[i]`. The decision tests `d.DeleteFlag`, but `d` is newly constructed from an initializer that appears to set only a few fields such as Updated. Its flag is therefore probably always at its default, and the Deleted entry is never assigned, even though the comment says incremental deletions must be merged with the updates. The flag that actually reflects intent lives on the source `detail`, which is also where `Deleted[i]` is read.

The fix is to test `detail.DeleteFlag` in both places rather than copying the flag onto `d` first. That keeps the change minimal, but I still need to check whether consumers read `d.DeleteFlag` downstream and would need it set too. A test should batch a detail with DeleteFlag true and confirm that each emitted batch carries the single matching `Deleted[i]`. With the flag false, the batches should keep their empty Deleted arrays.